The test TessellationControlPencilAndBucketPaintTilesThatReachTheFilter in the PopArt tests creates a Tiles control and never disposes it. Tiles is a WinForms control, so every test run leaves a window handle and its GDI resources behind until the finalizer gets to them. That is sloppy for a suite that builds controls, and it can cause trouble in longer or parallel runs. The test should release the control when it finishes, whether the assertions pass or fail. What the test checks must stay exactly the same.

Right now the test builds a Tiles control with an object initializer that sets a 124×124 size, the Squares effect, red as LeftColor and blue as RightColor. It counts ValuesChanged events and clicks with the pencil, first at (20,20) and then at (25,25). It then switches tool to 1 and does a bucket fill with the right button at (80,80). It checks the colors array and the change count. After that it copies TileSize and every cell color into a Tessellation filter and checks two pixels in the result. The tiles variable simply goes out of scope at the end, and so does the control. Tiles has Size, mouse buttons and ValuesChanged, so it is probably a Control subclass and therefore IDisposable. Nothing ever calls Dispose on it.

The fix is to wrap the control's lifetime in a using block, so Dispose runs even when an Assert throws partway through. A try/finally would also work but says the same thing with more words. A using declaration without braces would be shorter, but it needs C# 8. I don't want to assume the project's language version, so the braced form is the safe choice. Another option is an xUnit fixture that owns the control, but that is overkill for one local instance.

The harder question is how far the block should reach. The tessellation part reads tiles.TileSize and tiles.colors in its copy loop, so the control has to still be alive there. The simplest honest scope is the whole body: everything moves inside the block and gains one level of indentation. I'm leaving Picture() and the returned Bitmap result as they are. They may deserve disposing too, but that is a separate cleanup, and I'd need to check what Picture() returns before touching it.

Edge cases are few. The ValuesChanged handler captures the local changes counter, and that still works inside the block. Disposing after the assertions can't change any observed value, because nothing is read after Dispose. The object initializer works fine inside a using header.

No other code needs to change. The test must keep pinning down the same behaviour as before. The pencil paints only the cell under the cursor. A second click on the same cell with the same colour raises no event. The bucket fills white cells with the right colour and leaves the red cell alone. Exactly two change events fire. The filter renders red at (4,4) and blue at (60,4). The only new guarantee is that the control is released when the test ends.